The transcript's line layouts are still split between markup data templates and small code helpers, and the pieces don't agree. The prose line's link button never raises a click and shows only the hint, not the line's URL tooltip or its text, while a separate file-link helper keeps following a line after its element is recycled. Step lines with collapsible detail depend on a markup template. Every line kind should be built in code, with clickable links, a URL tooltip, an accessible name equal to the visible label, and values that follow the line as it changes.

Right now `ProseLineLayout` builds its prose runs and a `LinkButton` whose content is `_accountLink`, but nothing subscribes to the button's click, so it does nothing. When a line is attached, the layout unsubscribes from the previous `_line`, refreshes only the hint through `UpdateHint`, and subscribes to the new line. Its property handler treats a null or empty name, `Url` and `Hint` the same way and rebuilds the hint each time. `Text` changes are ignored, and the tooltip, the accessible name and `_title` never follow the line. That work sits in `FileLinkTemplate` in another part of the class. That template ignores a null data context, so a recycled element stays bound and subscribed to the last line it showed.

Since `LineTemplates` now becomes an `IElementFactory` whose kinds are `Func<TranscriptLine, UIElement>`, each element is built for its line in code. That means the prose layout should take over the file-link duties and `FileLinkTemplate` can go. I'll give the `ProseLineLayout` constructor a `RoutedEventHandler` and hook it to `_linkButton.Click`, so the view decides what a click does and the layout doesn't need to know about the view. On attach I'll set `Root.Tag` before the null check, so the tag always mirrors the attached line and a null attach clears it instead of leaving a stale line behind. After that come `UpdateHint`, a new `ShowUrl` that sets the tooltip on `Root`, and `ShowText`, which writes the same string to `AutomationProperties.SetName` and `_title.Text` so a screen reader announces what the user sees.

The property handler needs separate cases now. A null or empty name means anything may have changed, so it refreshes the hint, URL and text. `Url` refreshes both the hint and the tooltip, because the hint is derived from `Url` and `Hint` together. `Hint` only rebuilds the hint. `Text` only calls `ShowText`. `ShowUrl` takes `string?`, since a line without a URL should just clear the tooltip.

For step lines I'll add a static `BuildDetailLineTemplate(line, toggle, openWhole)`. It builds the step dot and an expand button whose header has arrow, text and lead runs, plus the image links and a padded detail border holding the preview, the full detail and a localised "show all" link. Both buttons carry the line in `Tag` so the click handlers can find it. I considered per-property switching like in the prose layout, but most of these values depend on several flags at once (`IsExpanded` with `IsCutShort`, `HasDetail` for both visibility and enablement). So a single `Apply` that rewrites everything on any `PropertyChanged` is simpler and harder to get wrong. The handler is a lambda that is never removed, which I think is acceptable only because each element is built for exactly one line by the factory. That assumption should be confirmed against how `Lines` recycles elements. Null `Text` and a null lead from `Ui.Lead` fall back to an empty string.

Alongside this, `Templates()` in the new partial needs to pass `Toggle_Click` and `OpenWhole_Click` into the step builder. Wherever `ProseLineLayout` is constructed has to supply the account handler, and the markup templates and their selector usage need to be dropped.

Tests should pin down the following. Attaching a line sets the tag, the tooltip, the name and the label, and attaching null clears the tag and stops updates from the old line. A `Text` change updates both the name and the label, and a `Url` change updates the tooltip and the hint. For the detail template: preview and detail visibility flip with `IsExpanded`, the show-more link appears only when the line is both expanded and cut short, the expand button is disabled without detail, and clicks reach the supplied handlers with the line as the tag.